The quick queue's 部队 entry, which opens FormationQuickQueue, has no end-to-end test. Its one-click supplement is meant to hand a team's hero the idle soldiers sitting in the barracks. Nothing checks that this really happens: that the hero's slot and the team's soldier count move from 0 to the bought number, and that the barracks is left with no idle soldiers. Add a UI test for it. The flow for buying ten soldiers through the barracks bubble is already written out inline in an existing test, and it should be shared rather than copied a second time.

The existing allocation test builds its own setup. It makes a named role and clicks the idle bubble of building 10002. It types 10 into the barracks window's count field, presses the left button, and confirms the pop-up. It then waits until BarracksModel.Inst.Data.IdleSoldierCount is 10, closes the barracks window and opens the formation view, all inline. The new test I want needs exactly that purchase of ten soldiers. Copying those six or so steps would leave two lists of UI paths to keep in sync whenever the barracks window changes.

So I am moving the purchase into a static helper next to the other setup helpers like Level and ClickIdleBubble. It ends by closing the barracks window and does nothing more. The old test used to chain the close and the formation-button click in one Play.Do, so it now calls the helper and then clicks formatBtn on its own. That test's behaviour stays the same.

The new test's order matters. The hero has to be in team 0 before any soldiers exist, so he goes in empty; otherwise the formation view might fill him on the spot and there would be nothing left to supplement. So the steps are: create a new role, open formation, click the first slot of team 0, take the first hero with BtnGet, wait a little, and close the formation view. Only after that do I buy the ten soldiers.

Next I open the quick queue panel's Grid/1 entry, the 部队 one, and wait for OneKeySupplementBtn to appear. Before clicking it I check two things. The slot's Slider/Text must read "0". The Info/SoldierCount must equal Lang.get("HeroView_MaxSoldierCountHasSpace", 0). Comparing against the localized format string rather than a hard-coded phrase keeps the test working if the wording changes.

After the click I poll with Play.Until on Shown(...) for "10". The supplement probably goes through the server, so a single read right after the click could fail even when nothing is wrong. Once the slot reads 10, the team count should show the same localized string with 10, and BarracksModel's IdleSoldierCount should be 0. That last check proves the soldiers really moved out of the idle pool, not that the display alone changed.

Some edge cases are still open. If the hero's capacity were under ten, the slot would cap below 10 and idle soldiers would remain. The assertions assume a fresh role's first hero can take all ten, which is worth confirming. The wait after BtnGet guards against closing the formation view before the assignment lands. The slot index 0 assumes the quick-queue panel lists the only team first. The test should pin down the full change: 0 before and 10 after for both the slot and the team count, and the idle pool emptied.